The SRP export counts a cable's neutral, phase, PE and PEN conductors by testing the cable's Conductors bit mask against a generic conductors enum whose phases are named L1–L3. Cable conductor data uses its own conductor enumeration with phases P1–P3, so the export should interpret the mask with the cable conductor definitions. This keeps the exported counts consistent with how cables actually encode their conductors.

At present, for each cable network component, the export takes `ElectricalComponent.Conductors.Value`, masks it with flags cast to int from `Conductors` (N, L1, L2, L3, PE, PEN), and increments `numberOfN`, `numberOfP`, `numberOfPE` and `numberOfPEN` when each flag is fully set. The cable's conductor value is probably defined in terms of a dedicated cable conductor enumeration. If so, testing it against the generic enum only gives correct counts if both enums share the same bit values, and that is fragile or possibly already wrong. I will switch every test to `CableConductors` members, with P1, P2 and P3 taking the place of L1, L2 and L3, and leave the counting logic untouched: each flag still adds at most 1, and the three phase flags still add to `numberOfP`.

I prefer to keep the existing bitwise-AND-equals pattern rather than rework it into something like `HasFlag`. That way the change stays a pure reinterpretation of the mask. I need to check that `CableConductors` really defines N, P1–P3, PE and PEN with the intended values, and whether other places in the export or related files still test cable masks with `Conductors`. A test should build cables with combinations of the flags, for example three phases with PEN, or a single phase with N and PE, and assert each of the four counts.